Several places in the UI code compare touch states against bare numbers such as 1, and they wrap Instantiate results in a redundant `as GameObject` cast. This makes the intent hard to read and easy to get wrong. Replace these with named touch-state checks and plain instantiation, without changing behaviour.

In PageStage, the difficulty toggle checks `difficultyTouch.getState() == 1` to detect a press. Elsewhere in the codebase, `1` and `2` mean press and drag. The literal forces every reader to remember what the numbers stand for. GTouch exposes named states, so I'll compare against `GTouch.TOUCH_PRESS` instead. This assumes `TOUCH_PRESS` equals 1. I still need to confirm that in GTouch, or the difficulty toggle will quietly stop responding. The same cleanup applies to MonoHome, MonoBattleUI and MonoBattle, where touch literals and effect indices are being given names.

In the main stage item loop, `GameObject.Instantiate(mainItemPrototype.gameObject) as GameObject` carries a cast that is probably redundant. With the generic overload, passing a GameObject already returns a GameObject, so I'll drop the `as`. The parenting, scaling and `GetComponent<MonoMenuItem>()` calls stay the same. A test should check that a press still switches the difficulty and plays the cursor sound, and that the cloned stage items still appear under the prototype's parent.